The junction forms still reference members carrying the old RENVEVIA prefix: the app-name constant used as the message box caption and the list-selection helper on combo and list controls. These names need to match the AFT-prefixed names used elsewhere, so that the forms build and captions stay consistent.

In ScreenForm the custom-junction lookup reports a CustomIndex of zero or less with a MsgBox captioned RENVEVIAAppName. The "Same As" handler reads CMB_SameAs.RENVEVIAListSelectedValue in both branches: the "Parent Junction Data" case at SelectedIndex 0, which copies with tag 0, and the other-junction case, which looks up JctObj(J).Number and exits if J equals CurrentJctIndex. The other junction forms (CheckValveForm, OrificeForm, GeneralComponentForm, FlowJctForm) get the same rename to AFTAppName, AFTListSelectedValue and AFTList, so this is a project-wide prefix rename and not a behaviour change.

I keep it a pure rename rather than adding aliases or wrappers that would keep the old names alive. The control logic, branch conditions and message text stay exactly as they are. I still need to search the whole project for any RENVEVIA reference left behind. A build check is the real test here: it should compile with no unresolved names, and the Same As copy and the custom-lookup message should behave as before.